The daily picture page and its detail page are hard to read and risky to change. The countdown helper that shows the time until the next daily picture has a name that says nothing about what it does. Local names like ts1, ts2, ts3, isGet, artistThemeData, pastGet and subGridTran hide their meaning. The daily section is passed around as a bare number 3. Artist keys get a needless .ToString(). I want both daily pages cleaned up so the code says what it means, with no change in behaviour: the same countdown text, the same items and the same navigation.

The detail page has a public method, GetLeroLeadTime. It takes the server's current time and midnight of the next day, wraps both tick counts in TimeSpans, subtracts them, calls Duration() to make the result positive, and builds an "HH:MM:SS" string, zero-padding any part below 10. TimeFresh on this page writes that string into timeText. The other daily page calls the same method from its own TimeFresh. The code works, but the name does not say "time left until the next day", and the names ts1, ts2 and ts3 make a reader work out which value is which.

I'll rename the method to GetTimeToNextDay and call the spans serverSpan, nextSpan and timeLeft. The arithmetic and formatting stay exactly as they are. Duration() still makes the order of subtraction irrelevant. Only the Hours, Minutes and Seconds parts are used, which is fine because the gap to the next midnight is under a day except at exactly midnight. I could also replace the manual padding with a format string. That would change the formatting code, though, and I want this to be a pure rename. Because the method is public and the other page calls it, I'll rename its call in that page's TimeFresh too. Anything else that calls GetLeroLeadTime still needs a search.

In the daily-claim block, the TryGetValue against artistCorrespondThemeDic returns isGet and artistThemeData. Those are really "has a theme" and the theme keys string that goes into the event payload, so I'll call them hasTheme and themeKeys. The other page has the same lookup, and I'll rename it the same way so both files read alike. The payload expression stays a conditional that falls back to an empty string.

Several places call todayArtistData.key.ToString() or artistClass.key.ToString(). The other page already passes key directly to GetRuntimeSVGIconPath and adds it to a List<string>, so key is a string and ToString() does nothing. I'll drop it in the save path, the CompletePage iconKey, the Loading targetKey and the GameObject name. The values stay identical.

In the past-pictures list, the promise callback parameter pastGet is actually the loaded PageItem prefab, so I'll call it pageItemPrefab. The component local page becomes pageItem, which also stops it clashing in a reader's mind with the page lambdas nearby. In the SetParam call, the sixth argument is the bare 3 that marks the daily section. I'll replace it with (int)find_Part.Daily_Pic, the same named value the other page now compares LockManager.find_PartIndex against. That enum member must equal 3, or behaviour changes, so I'll check its definition. The second argument to SetParam is also 3, but I don't know that it means the same thing. I'll leave it alone rather than guess. In FreshScroll, subGridTran holds a ContentSizeFitter, not a Transform, so subGridFitter is the honest name.

Nothing here should change what the code does, so a check should pin that down. For a fixed server time such as 23:00:00, GetTimeToNextDay should return "01:00:00". A time with single-digit parts should come back zero-padded. The daily item should still receive the same section index as before. The claimed picture's save path, iconKey and targetKey should equal the raw key. A compile across the project will catch any caller still using the old method name.